The meta editor's loading code is harder to read than it needs to be. The delegate that loads controls in the background is called by a one-letter name in one place and a different one-letter name in its callback, and the first reuses the letter the callback uses for its caught exception. Further down, the tag header reading stores the type string and virtual pointer in locals that nothing ever uses, which draws warnings. I want this cleaned up without changing what is read from the map or how loading behaves.

Loading starts by wrapping GetControls in a LoadMeta delegate, named X, and calling BeginInvoke on it. LoadMetaAsyncCallback then gets the same delegate back from the remoting AsyncResult, names it L, and calls EndInvoke inside a try whose catch also names its exception X. The code is correct, but the same object has two names, and X means a delegate in one method and an exception in the next. I will call it Loader in both methods. Loader does not clash with the catch variable, and it says what the object is for.

In the tag header section there are two nearly matching branches. Both seek to Tag.TypeMapOffset and read a four-character type, and both seek to Tag.VirtualMapOffset and read an Int32. One branch decodes the type with ReadChars. The other uses ReadBytes and an ASCIIEncoding. The results go into TagDataType and vpointer, and nothing reads either one. I could delete those blocks entirely, since each one sets MapStream.Position before it reads. But I have not confirmed that the code after each block sets the position again before it reads. If it does not, that code depends on the reader having moved past those bytes. So I will keep the reads and their seeks, and drop only the locals and the string building around them.

Keeping the calls also keeps the edge cases as they are. A read at or past the end of the stream throws exactly as it does now. ReadChars(4) still moves the stream by however many bytes its encoding uses for four characters, which may differ from ReadBytes(4). For that reason I will not make the two branches use the same call. Dropping the ASCIIEncoding decode has no side effect except fewer allocations. Nothing else in the file needs to change for any of this.

Since behaviour should stay the same, a test should load meta for tags that take each branch. It should include tags whose TypeMetaOffset and VirtualMetaOffset are -1 and tags where they are set. It should check that the controls and the stream position afterwards match what they were before. A GetControls that throws should still reach the catch in the callback and leave the panel as it was.